The GameButton class is hard to read in its layout and special-state code. Many statements wrap values in type conversions that do nothing. The revive-button state choice goes through integers and back to the enum. The world-space center and size calculations for the allowed zone, forbidden zones, sprite bounds and the progress area wrap already very long expressions in extra casts and parentheses. I want these statements cleaned up so they are easier to read and maintain. Every computed state, position and size must stay exactly the same, because button hit areas and placement depend on them.

When free revives are being offered, GameButton picks SpecialState with a ternary on curFreeRevives > 0. Each branch casts an enum member to int, and the whole result is cast back to SpecialStateTypes. Both branches are already members of the same enum, so the ternary has that enum type without any help. The round trip through int adds noise and nothing else. It happens in both the special-offer branch and the locked-IAP branch.

The geometry code has the same kind of noise in several places: the allowed-zone check, the forbidden-zone loop, the sprite-renderer bounds, and the progress-area calculation near the end. Each center comes from Camera.main.ScreenToWorldPoint, which returns a Vector3, and is explicitly cast to Vector2. Each size is the difference of two ScreenToWorldPoint results, wrapped in an extra pair of parentheses and cast to Vector2. Those size expressions span several very long lines, and the outer parentheses make them harder to scan and to match. Unity already converts Vector3 to Vector2 implicitly, so assigning to a variable declared as Vector2 does the conversion anyway.

My plan is to drop the redundant casts and the outer parentheses and let the target type drive the conversion. I'm not going to restructure these calculations into a helper, even though the four copies clearly want one. That would change control flow and risk subtle differences in how screenShift and scale feed each copy. The goal here is readability with no change in behaviour, so I keep the edit mechanical.

One cast has to stay. Where position or progressPosition is declared with var, the (Vector2) cast on new Vector3(...) is what gives the variable its type. Removing it would make the variable a Vector3, and later reassignments would then carry a z component. So only the first declarations keep that cast. The later reassignments of position inside the forbidden-zone loop and the renderer block can drop it, because position is already typed Vector2 and the implicit conversion applies.

The arithmetic is unchanged. Subtracting in Vector3 and then dropping z gives the same x and y as the explicit cast after the subtraction did. The Vector2 sum passed into ScreenToWorldPoint is still widened to a Vector3 with z of zero, as before. The revive comparison on the float curFreeRevives stays > 0 exactly, so zero revives still selects Default or IapLocked. Positive counts still select IapFreeRevive or IapLockedWithFreeRevives. No other file should need to change, since no signatures or public members are touched. I still want to confirm the project compiles under whatever language version it targets, because the enum ternary depends on both branches inferring the same type.

A test should pin down that nothing observable moved. For the special state, drive both branches with free revives at zero and above zero, with the offer hint shown and with the lock flag set, and check the resulting SpecialState. For the geometry, use a fixed orthographic camera and known screen size. Then record left and the other edges of the allowed zone, a forbidden zone, and the progress area, and compare them before and after the change.